In the test environment, the flowsheet label kinds and the default names given to new nodes come out as raw enum or class keys instead of readable text. The label editor should offer "Mass Flow", and a new flow bleed should be named "Flow Bleed 1", so tests match what users see.

The label kinds test builds its list by filtering en_DisplayLabelType, which drops the empty, none and header values, and then reads each Description. It checks that six kinds remain but never what they say. Those descriptions, and node type names such as FlowBleed and OrificePlate, are looked up by key. The test resource dictionary in ResourceHelper.KeyTexts does not hold those keys yet, so the lookup probably falls back to something like the raw key. A test would still pass with text like "mass_flow".

I am adding the readable strings to KeyTexts, keyed by their enum member names and class names. I prefer that to hard-coding display text in the enum or the node classes, because real text should keep coming from resources. The tests should pin down real output: "Mass Flow" among the kinds, and "Flow Bleed 1" as the name of the first FlowBleed created. Together these show that both the label path and the node-naming path resolve through the new keys.